There is no test today showing that a strip attached to a gizmo follows the pointer when the user presses on the gizmo's box and drags. In a scene, the touch controller sits on the main camera's view and a box with its gizmo sits in front of it. Pressing that box, holding the button and moving right should carry the strip along with the pointer. That drag is core editor interaction, and without a test a regression in it could go unnoticed.

The existing S005bTests cover editor pieces such as adding Lua blocks, but nothing drives a pointer through a real scene to check that a strip moves with its gizmo. I build the smallest scene that matches how scenes are really laid out. A Grafico2DControler sits on its own object, with Camera set to Camera.main and Default set to ~0 so that no layer is filtered out. A cube goes five units in front of the camera and is rotated to match it, so its front face points at the camera. A GizmosController goes on the cube, with a fresh transform as its Cinta. I take the screen points of the box's centre and of a point 0.3 to the camera's right, press at the first, and then interpolate over ten steps, stepping the engine before each move so every frame sees a new pointer position. I step once more, release the button, and run 120 frames so the motion can settle.

The expected value needs care. The pointer moves 0.3 at the box's centre depth, but the presses hit the front face, which sits half a unit closer to the camera. Under perspective the same screen distance covers less world distance there, so the strip should end at about 0.27 in x, and I check that to two decimal places. If the drag used the centre depth instead, the result would be 0.3 and the test would catch it. This also depends on the camera looking roughly down its default axes, which I should confirm for the scene Game.Start(30) builds.